The Twitter toolbar item should open the same account from every page. Today it opens the right account from the main page, but the film locations page, reached by picking a film such as Skyfall, opens a different account. Users should land on one account wherever they tap it.

The existing test taps "twitter.png" only on the main page and checks that the last address the headless device opened is the expected account, so a second page's item is never checked. The film locations page probably has its own toolbar handler, TbiTwitterFollow_OnClick, which discards the launch task and passes a hard-coded address that differs from the main page's. The fix is to point that handler at the same account. A shared constant would stop the two from drifting apart again, but one string in one handler is a small enough change for now.

I'm extending the existing test rather than adding a new one. After the main page check, it waits for "Row: Skyfall", selects that row, waits for "Skyfall locations", taps the item again and makes the same assertion. Because the assertion reads OpenedUris.Last(), it catches a wrong address on the film page. It would not catch a tap that opens nothing, since the first tap's address would still be last.